The text form of the game server entry writes its server time using the current culture's date separator. On machines with a locale that uses something other than a slash, the written date changes. The date should always come out with slashes, whatever the machine's locale.

The method that builds the comma-separated text for a server entry appends pIP, then wPort in hex, then server_time formatted as "yyyy/MM/dd HH:mm:ss". In .NET custom format strings the slash is a placeholder for the current culture's DateSeparator, not a literal character. The existing comment even says the separators follow the current culture. So on a locale whose separator is a dot or a dash, the same time produces different text. Anything that parses this string back, or compares it across machines, probably breaks. The colons are culture placeholders too, so they are exposed the same way. The number of digits and the year are another risk, since they depend on the current culture's calendar.

I pass CultureInfo.InvariantCulture to ToString. Then the slash and the colon come out literally, and the Gregorian calendar is used. The other option is escaping each separator as a literal in the format string. That covers the separators but still leaves the culture's calendar. It is also harder to read. I need a using for System.Globalization, and I'll update the comment to say the invariant culture. The second-level truncation stays as documented.

The code that reads this text back still needs a look, to make sure it also parses with the invariant culture. A test should set CurrentCulture to a culture with a non-slash separator, such as de-DE. It should then check that the time part reads exactly "yyyy/MM/dd HH:mm:ss" with slashes and colons.